In the market facilitator's round and iteration handling, some local variables carry meaningless names like text2 and num. A reader can't tell that one holds the printed step count or that the other is the price sent with the new iteration. The names should say what the values are, so the round-closing and iteration-announcing code is easier to follow and review. Behaviour must not change.

When a round finishes, the code builds a string from "Steps\n" plus numStep and writes it to the console through a local called text2. In the branch that starts a new iteration, it takes currentPrice, which may be overwritten from twrRegister.getPrice(), and copies it into a java.lang.Double named num. After the WaitVW pause, num goes to Ontology.buildNewIteration along with twRights and timeOut. Neither name says anything, and num especially hides that it is the price attached to the announced iteration. I'll call them steps and iterationPrice.

This is a pure rename, so I keep the separate local instead of passing currentPrice directly. The copy is taken before the WaitVW.waitInterval call and the quantity update. Dropping it could change which value is sent if currentPrice were reassigned in between, and I don't want to reason about that here. Both variables are local, so nothing outside the method can see them. I still need to check that the new names don't shadow fields or other locals in the enclosing scope. No new test is needed. The existing behaviour, the printed steps text and the price passed to buildNewIteration, should stay identical.